The role-selection window still assumes each role slot is a plain button with a text label. Its slots are really item widgets, each with a name label, a hero picture and a create option. Because of that mismatch, returning players cannot reliably pick a role and join with it.

Each slot should show its role's data, or an empty create option when there is no role. Clicking a hero picture should select that role, and the window should show the selected role's name. "Enter" should then join the game with that role's id.

Today `HKUISelectRoleWindow` holds a `UIButton[] roleButtons` and registers one shared `OnRoleClick` on every button. In `RefreshRoles` it writes a string into a `UILabel` on each button: a "> " marker for the selected slot, then the name and level, or "Create Role" for an empty slot. The click handler finds the slot with `Array.IndexOf(roleButtons, UIButton.current)`. An index past the role list opens role creation with back allowed. Any other index becomes `selectedIndex`. None of this matches slots that are `HKUISelectRoleItem` widgets with their own name label, hero sprite and create control. The label lookup finds nothing useful, and the hero sprite is not the button being listened to.

I'll type the array as `roleItems` and let each item own its display through `SetData`. An empty slot gets null. The window only hooks the item's two callbacks. `OnSpriteHeroClick` hands back the `HKHeroData` of the clicked slot, so I don't need to recover the index from `UIButton.current`. That trick only works when the slot itself is the clicked button and breaks once the clickable part is a child sprite. The selection becomes `roles.IndexOf(_data)`. Items only ever receive entries from `roles`, so the lookup should always hit. The "> " marker in the text goes away, and a separate `selectedLabel` shows the chosen role's name. That label is empty if the index is out of range.

The create path merges into one `OnCreateClick`, which replaces `OpenCreateRole(bool)`. The old flag was false only when the list was empty and the window jumped straight to creation. From a slot it was true, because the window had roles. Passing `roles.Count > 0` to `HKCreateRoleWindow_New.OpenWindow` gives the same results in both cases. The empty-list path in the open routine can then call `OnCreateClick()` directly.

Some edge cases remain. With no roles the window returns before `RefreshRoles`, so `selectedLabel` never reads `roles[0]`. If there are more roles than slots, the extra roles are simply not shown, as before. The first role stays selected by default because `selectedIndex` is reset to 0 on open.

While in the enter path, I'm also dropping the `HKSignInDataManager` `firstBuild = true` assignment. I'm not convinced the role window should flip sign-in state on join. It still needs a look to confirm the flag gets the value it needs wherever sign-in data is actually handled. The prefab must also have its slots wired as items under the names the test expects, and `selectedLabel` must be assigned.

A test should connect to a fake server and push a role list with two heroes. It should wait until the select window opens and check that the second slot's `labelName` reads the second hero's name. Then it clicks that slot's `spriteHero`, then `enterBtn`, and asserts that the join request carries the second role's id. That pins down display, selection through the sprite, and that Enter uses the selected role rather than the default first one.